When a player's local best time for a level beats the server's record, the records screen sends it again every time it checks, for instance when the server is unreachable or the upload is not kept. That repeats network requests without end. Each level's record should be sent at most once while the records screen is open, and the table must stay on screen and keep showing the local time.

In RecordsLoader, the loop over levels takes the last space-separated token of each server record as the time, using "999.999" when the token is empty. It then compares that time with local_records[i]. If the local time is better by more than 0.0001, it builds the platform label and sends an upload. Nothing notes that the upload was already sent. So whenever this code runs again while the server still has the old time, because the request failed or the server did not keep it, the same level is sent again.

I'll keep a list of level indices already sent, uploaded, as a field on the loader, so it lasts as long as the component. I'll require that the index is not in the list, and add it before sending. That way a failure partway through still counts as tried. The float tolerance stays unchanged.

For the test, I'll save a level-1 time and open the records screen with no server. After a few frames, the record line must still exist, and the first row must show rank 1, an empty name and 5.6800.